After saving the login settings, the confirmation box shows the full connection string with the password in plain text. The password should appear masked, as it does in its edit box. Also, choosing the "en-EN" language setting should give a working English culture for formatting and UI text.

SeniorInspectLoginForm_SettingsSaved stores ConnectionString() in DataClasses1DataContext.DynamicConnectionString and TModelReader.ConString. It then calls ConnectionString() again and prints the result as is, so the typed password is visible in the message. I will build the message from the stored DynamicConnectionString instead, and replace the "Password=" + edPassword.Text + ";" segment with the edit box's PasswordChar repeated to the same length. This keeps the rest of the text readable and matches how the box looks. The replace only hits if ConnectionString() writes the password in exactly that form, followed by a semicolon, so that format still needs a look. If edPassword relies on the system password character, PasswordChar may be empty, which needs checking too. A test should save settings with a known password and check that the message shows the mask and not the password.

In the language block, "en-EN" passes the whitelist but is not a real culture name, so CreateSpecificCulture probably fails or gives something unexpected. I will map it to "en-US" there and leave the accepted names unchanged.